When a second new account logs in within the same game process, it inherits the first account's tutorial progress and waits at the wrong tutorial step. The tests get around this by rebuilding the tutorial state by hand before each login. Each login should begin with clean tutorial state, as it would in a fresh process, so that tests and real players who log out and in again behave the same way. The pharmacy job also has no test. It needs one that covers brewing, queueing with a pet, starting and stopping.

Today the i14 tests' Start helper checks whether Game.Game.player.m_SceneTriggerManager exists. If it does, the helper replaces it with a new SceneTrigger and calls Init before ToMain. The helper's own comment explains why: the player manager creates the tutorial state machine once, in Init, and keeps it across logins. A second new account in the same process then sits in the first account's tutorial step. The workaround therefore hides a real game defect. A player who logs out and makes a new account without restarting would hit the same stuck tutorial.

The proper fix belongs in the player's own reset, the method that already clears m_Equipments and m_MonsterPets and sets m_MainSceneOk to false. The tutorial state is per-player data, just like those collections. I'll build a fresh SceneTrigger there and call Init on it. The account load should then set the real step for whoever logs in, though I still need to confirm that loading assigns the step after this reset rather than before. With that in place, the override in Start becomes dead weight and I can delete it along with its comment. Start then simply calls GameStart.ToMain with a random name. I prefer this to keeping the test-side patch, because the tests should exercise the game as players run it.

Next comes coverage for job 15, the pharmacy. The test gives the player five of item 102 through a GM command and opens PharmacyView. It checks the empty state: "0/5" queued and a total time of "0". The recipe picker for a level-1 pharmacy should show exactly one row, and its material count should read "5/2". Clicking make opens MakeTips. Making with a count of 0 must be refused, so the tips panel stays active. After two add-count clicks the count reads "2". Making then yields two more of item 1, leaves one herb, and closes the picker.

The second half queues the recipe through m_PharmacyTimes with a count of two. The test first tries to begin without a pet, which must not start anything; m_CurPharmacy.m_OnHookID stays -1. It then adds the single available pet through the monster selector, waits for m_PharmacyPetlist to hold one entry, and begins again. The brew should report m_OnHookID 1, "1/5", a total time of "5", and a row named after item 1's name with "*2" appended. Deleting the waiting item at index 0 brings up a confirmation. Answering yes must stop the brew and empty the pet list, and the total time must go back to "0".

Writing the pet step reveals something in the pharmacy's pet display. It iterates over Game.onhook.m_PharmacyContainer[m_index].m_PharmacyPetlist directly and does not keep its own record of which pets it is showing. Later code, probably the selection or removal path, needs that record. I'll copy the current list into m_PetIds when refreshing. A copy is better than keeping a reference, because the live list changes when pets join or leave. I should still check that nothing else was expecting m_PetIds to alias the onhook list.

Edge cases worth pinning down are the zero-count refusal, beginning with no pet, and the stop path clearing both the running brew and the pet list in one go. The Wait predicates check both conditions together for that reason. Because the tests now log in several fresh accounts in one process without any workaround, the suite itself also guards against a regression in the tutorial reset.